When an interface is disabled and later enabled again, it reacts to a single button press more than once, because every enable adds its click handling again and nothing removes it. A disabled interface also keeps reacting to clicks. On top of that, opening an interface before the buttons controller exists throws an exception instead of waiting for it. Each enabled interface should handle a click exactly once. Disabled or destroyed interfaces should ignore clicks, interface loads and closed popups. Start-up should tolerate controllers that are not ready yet.

Right now `OnEnable` starts `InitializeGenericInterfaceController` on every enable. That coroutine fetches the buttons and assets controllers and subscribes `PerformClickActions` to `onButtonDown` straight away, before the loop that waits for the buttons controller to be non-null. If the controller is still null, that line throws, so the waiting loop is useless for it. `OnDisable` is empty. Only `OnDestroy` unsubscribes, and only from the assets controller's `onInterfaceWasLoaded` and `onPopupWasClosed`. So every disable/enable cycle stacks another click subscription, and the click one is never removed, even on destroy.

I'll move the `onButtonDown` subscription to after the buttons null-wait loop. Then I'll make `OnDisable` the single place that unsubscribes all three handlers. Unity calls `OnDisable` before `OnDestroy`, so the asset unsubscriptions can leave `OnDestroy`, which keeps only `DisableInterface`. Pairing the subscriptions with enable/disable, rather than only cleaning up on destroy, matches the coroutine restarting on each enable.

The setup coroutine may not have run, or may have been stopped partway, when `OnDisable` fires. So each controller gets a null check. Removing a delegate that was never added is a no-op in C#, which covers the partially initialised case. A test should enable, disable and re-enable an interface, fire one button press, and check that `PerformClickActions` runs once. It should also check that a disabled interface gets no call, and that enabling while the buttons controller is null raises no exception. Other subclasses or callers that override `OnDestroy` probably still need a look to confirm they don't rely on the old cleanup there.